The attack and movement code in HeliSoldierAI is hard to read. Its locals have throwaway or misspelled names: gg for the rotation toward the player, flme for the spawned muzzle flame, reflect and relfecting for the ray vectors, and RandomNumber in the casing used for types. There is also a RaycastHit assigned right before it is passed as an out argument. The stair soldier script is being tidied the same way, and the two should read alike. The wanted result is clearer naming and no redundant assignments. Behaviour in game must stay exactly the same.

Today the chase branch in the update logic computes a LookRotation toward the player into a local called gg. It slerps model.rotation toward it at Time.deltaTime * 9 and then keeps only the yaw. Attack declares flme as default(GameObject) and instantiates the flame into it only when neither the attack animation nor any of the four dying animations is playing. It then destroys flme after .07 seconds. The raycast and the Player damage are gated on flme being non-null. Inside the hit branch, reflect feeds Vector3.Reflect and relfecting feeds Debug.DrawRay. None of these names says what the value is, and one is misspelled, which is the whole problem.

I'm going to do a pure rename-and-clean pass rather than restructure anything. The null check on the flame is load-bearing. Damage applies only on frames where a flame was spawned, and folding the animation checks into the raycast condition would be a tempting "cleanup" that changes timing. So the flame local is renamed, to flameTemp, matching the stair soldier. It keeps its null-by-default meaning, and I'll write it as null instead of default(GameObject), since for a reference type those are the same. gg becomes lookRotation. reflect and relfecting become incoming and reflected, which describe the vector before and after Vector3.Reflect. RandomNumber becomes randomNumber to follow local-variable casing. It is still computed from Random.Range(0,5); it is probably unused here, and I'm leaving it in rather than deciding about it in a naming pass.

The `hit = new RaycastHit();` line can go. Physics.Raycast takes hit as an out parameter, so the compiler treats it as assigned afterwards. It is only read inside the branch where Raycast returned true, so dropping the explicit initialisation is safe for definite assignment.

For edge cases, Destroy(flameTemp, .07f) still receives null when no flame spawned. That is unchanged from today, and Unity generally tolerates it, though that is worth a glance if warnings show up. The comment above the animation checks mentions the old flame name, so it must be updated too, or it would refer to a variable that no longer exists. The StairSoldierAI counterpart is getting the same treatment, so the two Attack methods end up with matching names.

Verification is mostly compile-and-compare. The project must build with the out-parameter change. In play, a soldier should still turn toward the player with yaw only. Each spawned flame should still remove 0.4 from GameManager.MAX_HEALTH when the ray's first collider is tagged Player. No damage should land while an attack or dying animation blocks the flame. The red and green debug lines should still appear where they did before.